When the game starts, the login screen's update check (更新流程) does not reliably contact the update server that belongs to the configured login host and port. It may use the address written into the login code instead. The update check should always go to the update server given by the setting, on the login port plus two, so that a configured install updates from its own server.

Right now the startup code splits the setting into SharedGlobalParams.LoginHost and LoginPort. Straight after that, before it checks whether anything is listening and possibly starts a GameServer, it sets LoginUIView.更新服地址 to "http://" plus the host, a colon, LoginPort + 2 and a trailing slash. That early assignment does not hold up to the moment the login prefab runs its update check. The likely cause is that something between startup and prefab instantiation puts back the address the code names. It is also possible that this path does not run in every launch. I still need to confirm which.

Rather than find and suppress every later writer, I will make the assignment in Indexes(). That method prepares the prefabs just before they run, so it is the last point I control before the login prefab's update flow reads the field. The value stays the same: host, with LoginPort + 2. I will drop the early assignment so there is only one source of truth, and add a comment explaining why it lives there. One edge case is that Indexes() must run after LoginHost and LoginPort are filled in. If it runs earlier, the address is built from empty or default values, so the call order needs a look. A test should check that, after the setting is parsed and Indexes() has run, 更新服地址 equals the setting's host with port plus two and a trailing slash.